The logging level enum carries a pile of duplicate alias names: TRACE, Trace, DEBUG, CRITICAL and others all point at the same few real levels. Call sites in this stock service use the uppercase aliases, while other services use different spellings for the same thing. The throttle default is written differently in each service too. This makes it hard to tell which level a call actually logs at. The service should refer to each log level and the throttle default by one canonical name, with unchanged logging behaviour, so the alias names can be dropped from the enum.

Right now this service core passes `Log.LogLevel.TRACE` to almost every `ExceptionUtils.DoCatched` call. That includes stopping, closing and disposing timers, nulling out the worker thread fields during shutdown, loading settings through `UnicornSettingsConnector.LoadSettings`, copying `Timeout`, `ParallelConnection`, `UseNagleAlgorithm` and `Expect100Continue` onto `ApiRequest`, saving settings back as "ProcessUtils", and wrapping the per-shop `onShop` callbacks. The static `throttleAction` field starts out as `ThrottleType.NONE`.

In the `LogLevel` enum, `TRACE` is only an alias declared as `TRACE = Transaction`, next to `Trace`, `Debug`, `DEBUG`, `CRITICAL` and the rest. These aliases are the source of the confusion. `TRACE` reads like the lowest verbosity level, but it is really `Transaction`. Each service picked whichever spelling it liked, so grepping for a level misses half its uses. I am removing the alias block from the enum and keeping only the real members: `Transaction`, `Verbose`, `Info`, `Warning`, `Error`, `Exception`, `Wtf` and `Never`. Once that is done, every use of an alias in this file stops compiling and has to move to its canonical target.

The mapping is mechanical because each alias is defined as equal to a real member. Every `TRACE` here becomes `Transaction`, which keeps the numeric value and therefore the runtime behaviour of each call. I could rename `Transaction` to something more readable, or map `TRACE` to `Verbose` because that matches the name better. I am doing neither. Mapping `TRACE` to `Verbose` would change which providers log these swallowed exceptions, and this is meant to be a pure naming cleanup. The `logLevel:` named argument stays as it is, so only the enum member changes at each call.

`ThrottleType` gets the same treatment. This file uses `NONE`, the core service uses `None`, and all of them converge on `Nothing`. The `ThrottleType` definition is not part of what I am looking at. I still need to confirm that `NONE` and `Nothing` share a value there. If they do, the default throttle behaviour stays the same. If they do not, the starting throttle state of the stock service changes until settings reload it through `ModifyWorkerCount`. The deletion service is a separate case: it currently starts at `ThrottleType.Normal` and also moves to `Nothing`. That is a real behaviour change for that service, not just a rename, and it should be called out rather than slipped in with this one.

Other places in the solution need changes too. The scheduler tasks use `Trace`, `Debug` and `CRITICAL` and must move to `Transaction`, `Verbose` and `Wtf`. The scheduler and marketplace code also touch `Features` names such as `OrderSync` and `TemplateSupport`. I should check whether any code parses level names from configuration strings, for example through `Enum.Parse` on "TRACE" or "Debug". Once the aliases are gone, such strings would fail at runtime instead of at compile time, so a settings file or database value could silently break. Any `switch` over `LogLevel` that relied on alias labels also needs a look.

For tests, the main check is that the solution builds with the aliases gone, which proves no stale references remain. Beyond that, I want a test that pins the numeric values of the remaining `LogLevel` members, so that `Transaction` keeps the value `TRACE` used to resolve to. A test should also assert that the default `throttleAction` in this service resolves to the same `ThrottleType` value it had before. If level strings are read from configuration anywhere, a test should confirm that the canonical names parse and decide what happens to old alias strings.